When I compare labels against another session for the open capture, the new label rows are attached to the chosen comparison session, not the session I am editing. The chosen session's segments should act as the reference, and the results should belong to my current session.

Right now `FindOverlappingLabels` receives `session`, which is the session picked for comparison, together with `secondCaptureLabelValues` and `currentSegments`, the latter being the chosen session's segments at the current capture. The comment says the open file's segments are the ground truth for the chosen session, and passing `session` follows that idea. The result is that any `CaptureLabelValue` rows the call creates probably point at the comparison session. The user actually wants the reverse: the chosen session's segments are the reference, and the edits land in the session being worked on.

The smallest fix is to pass `explorer.CurrentSession` as the session argument and leave the segment lists and flags as they are. I'm also rewriting the comment so it states the intended direction. Swapping the two segment lists instead would change how the overlap is matched, not just which session owns the new rows, so I'm not doing that.

Things I still need to check:
- how `FindOverlappingLabels` uses its session parameter;
- whether `explorer.CurrentSession` can be null here.

A test should confirm that the new rows reference the current session and that the chosen session gains no new values.